When a reviewer finishes the pre-evaluation of an immigration procedure that is not a visa application, saving fails or stores bogus visa data. The visa duration box is empty for those procedure types, yet the visa-request data is still sent. Visa data should be recorded only for visa applications, so other procedure types can complete normally.

Right now, after RegistrarPreEvaluacion, the code always calls RegistroDatosSolicitudVisa. It passes Convert.ToInt32(txtDuracionVisa.Text) along with the duration unit, file name and file bytes. For procedure types other than a visa application, the duration box is left empty. Convert.ToInt32 on an empty string probably throws a FormatException, which stops the save before ExpedienteRevisorCuliminar runs. Even if it did not throw, those procedures would get a visa record they should not have. The cleanest fix is to make the call depend on the procedure type. I check m_tramiteInm.IdTipoTramite == 55, the visa application type, and skip the call for every other type.

I prefer this over parsing the box with a default of zero. A default would still write meaningless visa rows for non-visa procedures. Validation elsewhere may already require the duration box for type 55, and I still need to check that. Tests should cover two cases. A type-55 procedure still records the visa data. Any other type with an empty duration box completes the review without error and calls ExpedienteRevisorCuliminar.